Spawn point edits in the map editor are lost. Clearing a point, adding a new one or moving one leaves the map looking unchanged, so closing the window does not offer to save and the spawn changes are gone on the next opening. The numbering is also off by one. A cleared first slot should read "001 <empty>", not one lower, and a new point in the sixth slot should carry number 6, matching how the loaded list numbers its slots. Every spawn edit should count as a change, so it gets saved and reloads.

The three spawn point edits replace a list item in lb_SpawnPoints, but none of them sets MapIsDirty. The grid handlers already set it, and SaveMap relies on it before asking "Save Map … ?". So a spawn-only edit looks like no change at close time. Moving a point, clearing a slot and creating a new point each need to set MapIsDirty = True right after the list item is replaced. That is the smallest fix and matches what the monster grids do, rather than having SaveMap compare the spawn data itself.

The numbering is off by one. FillSpawnPoints numbers slots from 1, but the clear handler builds the empty entry with Me(selsp), using the 0-based list position. The new point handler also stores sp.Index = selsp. I switch both to selsp + 1. The default property probably formats the empty text from the slot number it gets, so the cleared first slot should read "001 <empty>". A new point in list position 5 should render starting "006 1 000010". The DrawAllSpawns comment has to change as well: -1 still skips nothing, but now because Index is always 1 or more. Other callers that pass a skip index may still assume 0-based slots and need a look.

The test should pin the whole round trip. Clear slot 0 and expect "001 <empty>". Check that non-numeric X is rejected. Add a point at position 5 and expect "006 1 000010". Close the window and see exactly one save prompt, answered Yes. Then reopen the same map and find slot 0 empty and slot 5 with X = 10. That last step depends on the save path updating the map's stored spawn bytes.